When a table template sets no overflow location, its continuation statements are printed after the whole form. Readers then have to hunt for overflow rows far from the table. Without an explicit location, the continuation should come right after the page where the table ends.

Today the table template's constructor turns a null overflowLocation into StatementLocation.AFTER_FORM, so every table without a setting is pushed to the end of the form. I want the null case to become AFTER_PAGE. A location the template sets explicitly keeps passing through unchanged. I'd rather change the default here than have each caller guess, because every table built without a location funnels through this one constructor.

Placing a statement after a page needs the page the table ends on. getTableLastPage and the page models live only on PdfFormModel, so they probably have to move up into FormModel. A table whose fields have no page number falls back to the template's page count, which is the last page, so it still lands at the end. One of the StatementLocation aliases needs to be fixed so it maps to AFTER_FORM rather than AFTER_PAGE.

While in this file, the overflow-copy count still calls java.lang.Math.max. I'll switch it to System.Math.Max to match the rest of the code. Tests should pin down three things: a null location yields AFTER_PAGE, an explicit AFTER_FORM is kept, and the count stays at the highest getOverflowIndex plus one.